Searching services by name fails. Every lookup that filters admin services by a partial, case-insensitive name match breaks when the query is sent to the database. This covers the plain list, the name dictionaries, the product service lookup, and the department-scoped and clinic searches. Service variant and manufacturer name searches have the same problem. Users typing part of a name in any case should get the matching rows for their store, filtered as before. These searches should run in the database instead of erroring out.

Each name search here builds a query on `_AdminServicesRepository.Table`. It filters on `Superseded`, `StoreGuid` and sometimes `DepartmentGuid` or `eServiceId`, then matches the name with `c.ServiceName.IndexOf(name, StringComparison.InvariantCultureIgnoreCase) >= 0`. The whole predicate sits inside a `Where` on an `IQueryable`, so it is an expression tree for the ORM provider to translate into SQL. The `IndexOf` overload that takes a `StringComparison` probably has no SQL translation. The provider then rejects the query when `ToList` or `FirstOrDefault` runs it, and the filter never reaches the database.

I want a form the provider can translate: lower-case both sides and use `Contains`, giving `c.ServiceName.ToLower().Contains(name.ToLower())`. `ToLower` and `Contains` on strings map to the usual lower-casing function and a substring match in SQL. The result is a case-insensitive substring match no matter what collation the column has. I could switch to `AsEnumerable` and keep `IndexOf` in memory, but that would pull every service row for the filter before narrowing, which is wasteful. A provider-specific LIKE helper would also work, but it ties the service code to one provider's API. The `ToLower().Contains` shape matches string comparisons elsewhere in the code, such as the barcode lookup that compares `BarCode.ToLower().Trim()`.

Edge cases. A row whose `ServiceName` is null gets null from lowering in SQL and simply fails to match, which is fine. A null `name` argument is still a problem: `name.ToLower()` is evaluated on the client side and would throw. The methods that check the department GUID first return early, but whether callers guard against an empty or null name still needs a look. Case folding now follows the database's lower-casing rules instead of the invariant culture. That should not matter for ordinary service names, though non-ASCII names may compare slightly differently. Characters like `%` or `_` in the search text may or may not be escaped by the provider, so that needs a quick check. The `ToDictionary` calls keyed on `ServiceGuid` or `Id` keep their current behaviour if keys repeat.

The same pattern appears in the service variant searches by provider, by department and store-wide, and in the filter fallback. It also appears in the manufacturer name lookup, so all of those get the same rewrite. While I'm there I'm dropping redundant `ToString()` calls on string columns. These are `ManufacturerName`, and `Email`, `PAN` and `Aadhar` on customers. Those calls are probably also untranslatable and add nothing on a value that is already a string. The right-hand side `Id.ToString().ToLower()` runs client-side and can stay. I'll search the project for any remaining `IndexOf(..., StringComparison...)` inside queryable predicates.

A test should run these queries against a real provider, not an in-memory list, because the in-memory list hides translation failures. It should check that a mixed-case partial name like "CLIN" finds "Clinic Visit" and that a non-matching name returns an empty result. It should confirm the other filters still hold: superseded rows, other stores, other departments, and for the clinic search, the wrong service type, all stay excluded. For the product lookup it should check that `FirstOrDefault` returns the service with `ServiceVarients` loaded.